Removing abnormal states by state ID misbehaves. State 31 is never removed, even when its bit is set in the delete mask. IDs of 32 or above, or negative ones, can wrongly break unrelated states. Removal should match exactly the configured bits for IDs 0 through 31.

The removal loop in AbnormalStateCtrl tests `(m_nDelByState & (1 << nStateID)) > 0`. There are two problems. First, C# masks an int shift count to its low five bits, so an ID of 32 shifts like 0 and a negative ID also wraps. An out-of-range ID therefore lands on some real bit and breaks a state that never asked for it. Second, when bit 31 is set the result is negative, so `> 0` rejects it, and state 31 can never be removed. The comment about IDs below 31 matches that broken behaviour.

I am guarding the ID range explicitly to 0..31 and comparing with `!= 0`. I am not widening the mask type, because that would touch the config format. I am also dropping the `[SerializeField]` attribute from the class, since that attribute is meant for fields. Tests should cover ID 31 with bit 31 set, which should break the state. They should also cover IDs 32 and -1, which should match nothing.